The viewer's service-port code no longer recognises successful replies from the device. Since the serial service port handling was reworked, every read, write, port open and device-ID check in the main form tests for a success result that the port layer no longer reports that way. So commands that the device accepts are treated as failures, and connecting or detecting the baud rate cannot succeed. The form should accept the port layer's success result again, so that reading values, writing settings, connecting and baud rate detection work with a real device.

Today the form runs every service-port call through one kind of check: it compares the returned DeviceResult against DeviceResult.NoError. That covers the read helpers (the generic command read, the integer read and the "BR" baud rate read), both WriteCommand overloads, the connect path with OpenPort and TestPort, and the second OpenPort/TestPort sequence used when probing com settings. The reworked serial interface now reports success as DeviceResult.Ok. Its other outcomes are failure codes such as PortOpenError, PortNotOpened, PortAlreadyOpened and WriteBadCmdERR. The form's checks therefore no longer line up with what the port layer returns.

The fix is to compare against DeviceResult.Ok at each of these sites. I could instead keep NoError as a second name for the same enum value, so the form stays untouched. I'd rather not: two names for success in one enum invite the next reader to wonder whether they differ, and the port layer already uses Ok throughout. I'll also search the rest of the project for any leftover NoError uses. I expect the enum definition changes alongside this, but that still needs a look.

The meaning of the checks has to stay exact. ReadCommand gives Ok even when the device answers "ERR", with "ERR" as the reply. So the existing `!= "ERR"` tests after each read are still needed, and the double check stays as it is. TestPort works the same way, which is why the retry "due to timing problems" fires only when the status is Ok and the ID is "ERR"; a failed status is not retried. Writes differ: the interface itself turns any reply other than "OK" into WriteBadCmdERR, so the write helpers only need the Ok comparison to report true. The null-interface case before the first connect still falls into the surrounding try/catch and gives false.

One thing worth a look is that OpenPort returns PortAlreadyOpened rather than Ok when the port is already open. The connect paths would then treat a reconnect on an open port as a failure. I'm not changing that here, but it should be checked against how the form closes the port between attempts.

A test with a fake serial peer should pin down these cases. A read that gets a normal value returns true with that value, and a read answered with "ERR" returns false. A write answered "OK" returns true and one answered "ERR" returns false. TestPort is retried exactly once when the first answer is "ERR". Connecting with no port open reports failure instead of throwing.